The ScriptLanguage member for C# is being renamed from C_Sharp to CS elsewhere in the project. This file still compares against the old name in both places where it picks a code provider, so it will not compile. It needs to follow the rename so C# scripts keep getting the C# compiler.

In this file, the code that builds a CodeDom type and compiles script snippets chooses a provider in two places. One is the path that checks a `language` argument, and the other checks `script.Language`. Each compares against ScriptLanguage.C_Sharp, picks CSharpCodeProvider on a match, and otherwise falls back to VBCodeProvider. Because the enum member is now called CS, both comparisons need to use ScriptLanguage.CS. The branch logic stays as it is. I only swap the enum name, and I don't add a compatibility alias.

There is a subtle risk here. If anything persists the language as a string, for example via Enum.Parse or serialized settings, stored values that say "C_Sharp" may no longer parse. That still needs a look. So do any other references to C_Sharp across the project. A test should check that a C# script still compiles through CSharpCodeProvider under both paths, and that a non-C# language still goes to the VB provider.